When a worker runs out of stamina and there are no crew quarters, he should still recover by resting where he is. He should not stay exhausted for good. Without this, early games with no quarters built can stall, because tired workers never get back to work.

In WorkerRestAction's Active rest state, stamina goes up by rest.RecoveryRate times deltaTime and is capped at MaxStamina. That rate probably comes from the room the worker is assigned to. When no crew quarters exist, rest.Room is Entity.Null, so the rate taken from the room is probably zero or unset, and the worker never recovers. I am choosing the rate at the point of use: if the room is null, I apply a dedicated no-crew-quarters recovery rate; otherwise I keep the room's rate. The other option would be to fake a room or a default RecoveryRate during init. That would blur the meaning of "no room", which other code might check.

I still need to confirm that WorkerInitRestAction puts a roomless worker straight into the Active state. I also need to decide where the new rate constant lives. The test covers this case: a new game, one worker set to -10 stamina, and no quarters. After a few frames the worker should carry Worker.Resting. After 300 more frames his stamina should be higher than before.